The column-delete undo code is hard to follow because its local names are cryptic. The count of columns that survive the delete is called `tgt`, and the column letter built inside both insert/delete loops is called `l`. A single `l` is easy to misread as the digit one when it sits next to row numbers while building the range address. I want these renamed to names that say what they hold, with no change to how undo behaves. This is part of a wider readability pass over the codebase.

Right now the undo path computes `_colCount - _deletedCols.Length` into `tgt`. It runs the hand-edit check only when that count is positive: it slices that many leading columns from the current values and compares them against the snapshot with the deleted indices excluded. After that it re-inserts the deleted columns in sorted order. Both the insert loop and the reverse-order delete loop build the address with a one-letter `l` concatenated to `_firstRow` and `_lastRow`. That reads badly, because `l` looks like `1` right beside row numbers. The comment above the check also refers to "tgt columns", so the comment has to follow whatever name I pick.

I'll call the count `survivingCols`, since the existing comment already explains it as the columns that survive the delete, and I'll update the comment to use that name. The letter becomes `letter` in both loops. I'm deliberately not pulling the duplicated address building into a helper. That would change structure, and this pass is renaming only, just like the `T` to `Time` rename in the log entry elsewhere. Keeping it narrow keeps the review trivial.

Nothing else should move. The `survivingCols > 0` guard, the sort order of the inserted and deleted columns, the reverse iteration for deletes and the exception message all stay exactly as they are. These are locals, so no callers are affected. A test should still confirm that undo restores the deleted columns, that it throws the hand-edit exception when the surviving columns have been modified, and that it skips the check when every snapshot column was deleted.